When OnlyDeactivate is set on CFX_AutoDestructShuriken, a finished effect is just left active in the scene, because nothing happens to it once its particles stop. It should be deactivated instead of destroyed, so pooled or reused effects end up hidden and ready for reuse.

CheckIfAlive loops, waiting 0.5 seconds each pass, until the particle system, children included, is no longer alive. After the loop it calls Destroy(gameObject) only when OnlyDeactivate is false. In the true case the method falls through and does nothing, so the object stays active with spent particles. The comment even describes this as leaving the object in place. That makes the flag pointless, since anyone setting it wants the effect switched off without being destroyed.

The fix is to add an else branch calling gameObject.SetActive(false), and to reword the comment to say the object is deactivated rather than destroyed. Deactivating stops the coroutine, so a reused effect probably needs something to restart it when it is enabled again. I still need to check how the component starts CheckIfAlive before assuming that works. A test should confirm that with OnlyDeactivate set, the object ends up inactive and not destroyed once its particles finish. With the flag clear, the object should still be destroyed.